Log messages from the nexo model and variant import carry a message kind that no longer fits the rest of the application. Across the integrations the same idea goes by many names (information, error, success, warning), so the log cannot classify or filter entries consistently. Every integration, including this one, should report progress using one shared, consistent set of message kinds.

In this part of the nexo import, each variant of a model is added in a loop. A "Dodano wariant …" or "Nie udało się dodać wariantu …" message goes through Worker.ReportProgress with the current procent. When the model itself cannot be saved, "Nie udało się dodać Modelu …" is reported with progress 1. All three tag the message as ERodzajInfo.Komunikat. Elsewhere the same enum is used with Info, Informacje, eriInformacja, ini, Bledy, Dodane, wykonanoOperacje and warning. The kinds are being folded into a smaller set: Informacja, Blad and Sukces. Komunikat probably will not survive that cleanup, so these calls have to move too, or the project stops compiling.

I map Komunikat to Informacja. That keeps the level these messages have today, a plain informational note, rather than reclassifying anything as part of a rename. The failure messages still include this.erroryOperacji, and the comment about clearing errors after each variant still holds. Whether the failure texts here should become Blad, like the equivalent ERPgt ones, still needs a look. A test should check that each of the three messages reaches the log with the Informacja kind and the same text and progress values. Any remaining uses of the old names elsewhere also need a search.